Several EvreTix UI tests write their own templates for the invoice, register and correction forms (J1201002, J1201508, J1201202) into the server's TMPL folder through Reps.SaveOvlFile, and they never remove them. The shipped templates of those forms are overwritten and stay overwritten after the test ends. Later tests, or a manual run against the same build output, then see the test's stripped-down forms instead of the real ones. Each test should leave the TMPL folder exactly as it found it, including when it fails.

Right now the register test setup builds a Reps and calls SaveOvlFile for J1201002.tmpl, J1201202.tmpl and J1201508.tmpl, each with a minimal template of only a few fields. The finally block puts back the provider, the user config and the current firm, but it does nothing about the files. Other tests in the suite write J1201508.tmpl and J1201002.tmpl the same way. So whatever sits in the TMPL folder under the AppDomain base directory, shipped forms included, is replaced for the rest of the run.

The folder could be cleaned through the server's API, but I don't know of any Reps call that deletes or restores a template. Re-saving the shipped forms would need their content on hand anyway. A simpler route is to snapshot the bytes of the named files before the test writes them and write those bytes back afterwards. If a file didn't exist before, the restore has to delete it, so a null snapshot marks "delete". I'll wrap this in a shared helper on NaklAddTests. It takes the file names and returns an Action, so each caller chooses which files it touches and calls restore() first in its finally. The other test files need the same treatment for the names they write. Those calls all sit before the try; for two of them that is fine because nothing lies between them and the try, but the other one has SaveOvlFile calls in between. One thing to check is whether SaveOvlFile also keeps anything in a cache or the database beyond the file. If it does, restoring the file alone may not be enough, and that deserves a look.

A test for this should check that after one of these tests runs, each named template file has the same bytes it had before. It should also check that a file absent beforehand is absent afterwards, and that both hold when the test body throws.